The Easy Save type classes for Coffeemachine, Company, CompanyFinance and their array types are full of casts that do nothing: every value passed to the writer is cast to object, each constructor casts itself to ES3Type before storing it in Instance, and the task reference is cast to UnityEngine.Object. This noise makes the property lists hard to read and review, and hides the parts that matter, such as which fields carry an explicit type. I want these classes tidied so they read like ordinary hand-written code, while save files stay exactly the same.

Right now ES3Type_Coffeemachine's constructor stores itself in the static Instance with an explicit cast to ES3Type, even though the class already derives from an ES3Type base. WriteComponent then makes some two dozen WriteProperty calls, each casting the field value to object first. Some calls pass an explicit type such as ES3Type_int.Instance, ES3Type_float.Instance or ES3Type_bool.Instance. Others, namely the enum fields, breakChance, wearSpeed and location, pass no type, so the type is found at runtime. The task field goes through WritePropertyByRef with a cast to UnityEngine.Object. The Company and CompanyFinance writers and the three array types follow the same pattern.

None of these casts changes what the code means. Upcasting a value to object boxes it exactly as the implicit conversion would. Assigning this to a field of a base type needs no cast. Coffeemachine.task probably derives from UnityEngine.Object already, or the cast would not compile as a plain reference conversion. So the goal is to remove the casts and keep every key name, every explicit ES3Type argument, the call order and the existing comments.

One risk needs checking. Dropping the (object) cast makes a value arrive at the call site with its static type, such as int, float or an enum. If ES3Writer has a generic overload taking a T value, or any overload more specific than object, overload resolution could now choose it. That could change how the enum and untyped fields are written. I need to look at the WriteProperty and WritePropertyByRef overloads in ES3Writer. As far as I know, the relevant overloads take object (with or without an ES3Type) and UnityEngine.Object, so binding stays the same. I still want to confirm that rather than assume it. If a closer overload does exist, I keep the cast on the affected calls instead of changing what gets serialized. The same check applies to WritePropertyByRef, which must not become ambiguous once task is passed with its own type.

Another option is to leave the generated-looking style alone and only add comments. But the casts are what make the property lists hard to scan. Removing them is mechanical and leaves behaviour unchanged, provided the overload check holds. I am not touching the float versus int choices or the untyped enum writes. The comments that explain them stay as they are, because changing them would affect save compatibility and belongs in a separate piece of work.

The same cleanup goes into the Company, CompanyFinance and array type constructors, so the family stays consistent. In CompanyFinance, the List<int> series and the record arrays with their own ES3Type array instances get the same treatment. The comment there about array types needing to be built first still applies unchanged, since initialisation order is not affected. The read side of each class stays as it is.

For testing, the key check is that output is byte-identical. I save a Coffeemachine with non-integer values in totalWearSpeed, leftCupsAmount and baseWearSpeed, non-default enum values, a set task reference, and a populated Company and CompanyFinance. I compare the file with one written by the current code. A load round trip should restore every field, including float fractions and the task reference. Older saves should also still load, which confirms that the key names and type tags have not moved.